The variable holding the aspect-preserving fit factor in the before/after GIF frame drawing is called `fraction`. The comment above it calls this value the "fit scale", and it is often larger than 1. Rename it so the code matches the comment and readers aren't misled.

When `fit` is set, the code computes the smaller of the width ratio and the height ratio between the canvas and the picture. Max(…, 1) guards against zero-sized pictures. It then multiplies the picture's pixel size by that value to get `drawWidth` and `drawHeight`. The comment's own example gives 1.6, so calling it `fraction` suggests a value under 1 and makes readers second-guess the upscaling path. The comment already calls the value the "fit scale", so `fitScale` lines the identifier up with the documented intent. A plain `scale` would be less clear next to the separate `fit` flag.

This is a pure rename of a local variable. The arithmetic, the fallback of 1 when `fit` is false, and the flooring of `left` and `top` stay exactly as they are, so behaviour does not change. The only uses are the two draw-size lines right below it. No new test is needed, though an existing layout test for the 1000×800 and 500×500 example should still pass unchanged.